Several local variables and parameters in the plane mesh kit class have vague names that make the code harder to read. InitBounds takes parameters called list2 and list3 even though they are template outline points. SortX and SortY collect every piece's outline into a local called list. The brick tally computes num1, a fractional brick count for a region. Readers have to trace each use to learn what these hold. The names should say what the values are, with behaviour left exactly as it is, so that later work on bounds, sorting and brick counting is easier to follow.

This is a readability pass, not a behaviour fix. InitBounds stores its two arguments into template_outs2 and template_outs3, then takes the min and max of x and y over the 2D list into template_minx, template_maxx, template_miny and template_maxy. The parameters are named list2 and list3, which says nothing beyond their type. Their role matches the fields they feed, so outs2 and outs3 line up with template_outs2 and template_outs3. That makes the assignment read as a plain handoff.

SortX and SortY each build a List<Vector2> by appending GetTemplateOuts2() from every non-null NewCustomCutLinePlaneMesh in temp. They then feed it to GeometryHelper.GetMinX/GetMaxX or GetMinY/GetMaxY to fill the ref outputs all_min and all_max. The local is just called list. I want all_outs because it is the union of all template outlines, and the prefix matches all_min and all_max that come from it. Both methods share the same structure, so I rename the local in both to keep them parallel. I leave the shared gathering code as it is; pulling it into a helper would change structure, and I only want clearer names here.

In the brick tally, the area of one brick comes from brick_len_mm and brick_wid_mm scaled by 0.001 each. The local holding that is called area_mm, even though after scaling it is an area in square metres. The region's GetArea() is divided by that to get num1. The comment above already explains this is the number of bricks needed, with the 600×300 example giving 0.18 m² and 5 bricks for 0.9 m². So brick_count is the honest name. It is added to the existing entry's num, or passed as the third constructor argument of CustomPlaneDrawBrickInfo for a new one. Both uses need the new name.

The misleading area_mm name is tempting to fix too, but I keep this pass to the three spots whose names carry no meaning at all. area_mm can be handled separately if wanted.

The risk is shadowing or a name clash. In InitBounds the new parameter names differ from the template_ fields by prefix, so no assignment becomes a self-assignment. In SortX and SortY, all_outs must not clash with another local or field in scope. In the tally loop, brick_count must not already exist in the enclosing method, or the compiler will reject it. Since these are locals and parameters, no callers change. InitBounds is protected, but C# callers pass arguments positionally unless they use named arguments. I should search for any call using list2: or list3: syntax, which would break. Anything deriving from the class that names these arguments probably needs a look too.

Testing only needs to confirm nothing moved. The bounds from InitBounds should match for a known outline. SortX and SortY should return the same all_min, all_max and ordering for a fixed set of pieces, including one null entry. The brick tally should keep the same fractional num and unity_num per brick type. A compile check catches most of what could go wrong.